When a master sends a general interrogation to the simulated IEC 104 outstation and the answer needs more I-frames than the configured send window k allows, the answer fails. Once k frames are unacknowledged, the next send throws a send-window-full error. The master cannot get a complete interrogation answer from a small k, even though it acknowledges correctly. What I want is for the full answer to go out as the master acknowledges: ACTCON, then all point data, then ACTTERM. This matters because real masters often use small windows, and point sets larger than k are common.

Today the interrogation handler awaits three things in order, inline: the ACTCON response, EmitPointGroupsAsync over a store snapshot with cause InterrogatedByStation, and the ACTTERM response. The I-frame send path checks PendingSent.Count against Definition.Iec104K under connection.Gate. It throws IEC104_SEND_WINDOW_FULL instead of waiting. The handler runs inside the receive loop, so no S-frame from the master can be read while it runs. Once the answer needs more than k frames, the window can never drain, and the send throws.

Two things are needed. First, the answer has to run apart from the receive loop, so acknowledgements keep being processed. I'll start it with Task.Run and not await it in the handler. Second, every frame has to wait for room before it is sent. I'll add a WaitForSendWindowAsync that polls PendingSent under Gate and delays 10 ms between checks, with the connection token, outside SendGate so no other sender is blocked while it waits. I'll call it before ACTCON and before ACTTERM. The point frames go through the auto-response path that sends to a specific target, so I'll put the wait before SendAsduAsync there too. That also covers the event path when a target connection is given. I'm not making the general send path wait. It still throws for everything else, and I'll say in its comment that only the interrogation answer waits for room first.

A master that never acknowledges would leave the loop polling forever. I expect t1 to cancel the token in that case, which ends Task.Delay, but that still needs a check. Because the task is detached, its exceptions would be lost. I'll catch them when the token isn't cancelled, emit IEC104_CONNECTION_FAILED with the route, and cancel the connection. Cancellation exceptions just end the task quietly. There is a small gap between the window check and the locked send, where another sender could take the last slot. I think that's acceptable here, since the loser gets the same error as before.

The test should use k = 2 and w = 1 with four points of different types. That makes an answer of six I-frames: ACTCON, four InterrogatedByStation, and ACTTERM. The master reads each I-frame and sends an S-frame with the running count. The test should assert the exact order of causes and finish before the deadline.